The WindowsForms part of the UI library has no text box, numeric up-down or combo box controls of its own. Forms need a combo box that can be restricted to its list entries, that can complete typed text from those entries, and that forms can validate.

Right now the namespace ends after its existing classes and offers no input controls of its own, so forms fall back on the stock TextBox, NumericUpDown and ComboBox. The stock combo box puts the limit-to-list and autocomplete behaviour in separate enum properties. I want two booleans. LimitToList switches DropDownStyle between DropDownList and DropDown. AutoComplete sets AutoCompleteMode to SuggestAppend with ListItems as the source, or both to None. I keep backing fields so the getters report what was set. One edge case is a caller changing DropDownStyle directly afterwards, which makes the flag stale.

iTextBox and iNumericUpDown begin as empty subclasses so forms can already use the library's own types. iComboBox implements ISupportInitialize with empty BeginInit and EndInit, probably so designer-generated initialization code compiles against it. The new iValidator works on plain ComboBox and Control, so these controls fit it as they are. Tests should check that each setter produces the matching stock property values for both true and false.